When the VIP board item pool shrinks to zero and then grows again, it breaks. Shrinking destroys the prototype transform that later slots are cloned from, so regrowing clones a destroyed object. The pool should survive shrinking to empty and growing back with working items.

In VipBoardItemPool, the first slot wraps the prototype transform `ts` itself, and every later slot is a clone of it. The shrink loop goes from `size - 1` down to `num` and calls `destroy()` on each item, so shrinking to 0 also destroys slot 0. That is the prototype. On the next grow, when `size == 0`, the code wraps `ts` again and clones from it, but `ts` is already destroyed.

My fix is to keep the prototype alive. When the shrink loop reaches index 0, I set the item's `active` to false and do not destroy it, though I still remove it from `itemList`. When the grow loop sees `size == 0`, it calls `SetActiveRecursively(true)` on `ts.gameObject` before wrapping it. I prefer this to keeping a separate untouched template clone because it follows the existing "slot 0 is the prototype" design.

Edge case: shrinking to a non-zero count never reaches index 0, so nothing changes there. I should check that the `active` setter really hides the whole hierarchy.

A test should shrink to 0, grow again, and check that the items are valid and visible.